The rule-item view model file pulls in namespaces it no longer needs. These include command helpers, engine events and tasks, the event aggregator, and the view models for the scridor-judge and preset rules. Rule-item view models are being reorganised into separate files, so this file should reference only what it actually uses.

This file sits in the ZALVIRIO.SCADA.DataCheckConfig.ViewModel.RuleItemsViewModel namespace. Its using block imports ZALVIRIO.SCADA.UICommon.Command, the DataCheck.Engines, Engines.Event and Engines.Tasks namespaces, Common.EventAggregator, and two DataCheckConfig.ViewModel.RuleItemsViewModel sub-namespaces: NumberCompareWithScridorjudge and NumberPresetRule. Other view models, such as AnalogConditionViewModel and AnalogDeviationDatagridViewModel, now live in their own files under the same RuleItemsViewModel namespace. Because of that, this file probably no longer needs the cross-namespace imports, the command types or the engine and event plumbing. I'll drop those seven usings. The Interface, Rules, RuleItems, ExcellHelper, Helper, UICommon.Interfaces, UICommon.ViewModel, Common.Object, System.Windows and Microsoft.Win32 imports stay.

The risk is that some remaining code still names a type from a dropped namespace, for example a RelayCommand or an event aggregator publish call. I still need to check the rest of the file for such references. The test is simply that the project builds without missing-type errors and that the rule-item editors behave as before.